The WCF error-handling code in Valdemex.Common.WCF.Extensions carries some clutter. There is a redundant ternary returning true/false, extra parentheses around a constant, and terse local names like eexDetail and aCustomAttrFault. I want these cleaned up so the handlers are easier to read, with fault behaviour staying exactly as it is.

In the error handler, HandleError returns `error is FaultException ? true : false`. That is just the `is` test spelled out twice, so returning the test directly gives the same bool. In ProvideFault, the receiver fault code is built from `(ReceiverFault.ERR_COMMON_UNEXPECTED_NUMBER).ToString()`. The parentheses do nothing, so I drop them, and the subcode string stays the same. I am deliberately not reworking how the fault or message is created. This is purely readability work, and nothing observable should shift.

The same pass covers sibling files. In the JSON behavior extension I rename eexDetail and eexDetailValue to detailProperty and detail. In SetInterceptedComponentModel I rename aCustomAttrFault to faultAttributes. Each is a local, so every use inside its method must be renamed consistently, and nothing else is affected. Existing tests should keep passing. Worth pinning down: HandleError returns true for FaultException and derived types and false otherwise, and an unexpected exception still yields a Receiver code whose subcode is the unexpected-error number.